Two output bugs need fixing. The array formula written into the upper-left cell of each generated spreadsheet square has no leading "=", so the spreadsheet may not treat it as a formula. Separately, the change sequence built from a production loses its first entry instead of starting with an extra double axial change.

In the spreadsheet writer, for the upper-left cell of a square (row 0, colsquare 0), I set ss:ArrayRange and then build the formula text in fra by appending one part per source square over sqn. fra starts as an empty string, so the cell formula never begins with "=". Starting fra with "=" fixes that. The loop then appends to it, so the leading "=" stays at the front. I still need to check that nothing downstream adds its own "=", which would produce "==".

In the production parsing, the comment says the list should "start with a double axial change". Assigning ps[0] = "DE" overwrites whatever the loop just added as the first element, so that change is lost. Inserting "DE" at index 0 keeps every parsed entry and puts DE in front, which makes the list one element longer. Any code that relies on the count of ps probably needs a look. A test should check that the formula text starts with "=" and that ps holds DE followed by all of the original entries.